The protected raise methods for this form's events take parameters called value0 and value1. These names say nothing about what is being passed. The form has raise methods for handelsen_ok, handelsen_cancel, the two selection-change-committed events, handelsen_update_items and handelsen_update_countries. The parameters should carry the conventional sender and e names, which match the delegaten signature (object sender, EventArgs e). The other Optimizer forms are getting the same cleanup, so the event plumbing will read the same everywhere. Behaviour must not change.

Each raise method in this file checks whether its event has subscribers and, if so, invokes it with whatever was passed in. The unchanged comment above them explains why: invoking an event with no handlers would throw a NullReferenceException. The trouble is only the parameter names, value0 and value1. The delegaten delegate already declares its parameters as sender and e. So a reader has to map position to meaning by hand, and the raise methods look out of step with the handlers they feed.

I'm renaming the parameters to sender and e in all six methods and passing those names straight through to the event invocation. I'm leaving the structure alone: the same null check on the event field, then the direct call. Some sibling forms copy the delegate into a local before checking it, and I could adopt that here. But that is a behavioural change to how invocation works, and this task is a pure rename, so I'm keeping the direct check as it is. The existing comment still describes the code correctly after the rename.

There is one edge case to weigh: named arguments. Parameter names of a protected method are not part of how callers bind in C# unless they use named arguments. Call sites elsewhere in the class or in subclasses probably pass arguments positionally, but I should grep for named-argument uses like value0: just in case. A test only needs to confirm that raising each event still reaches a subscribed handler with the same sender and EventArgs instance. It should also confirm that raising with no subscriber still does nothing. The project needs to compile cleanly, since the other forms are renamed in step.